The right-click menu on the purchase bill grid (存货, 存货图片, 序列号, row insert/delete, split, fill, clear and 当前库存) does not hook up with the menu control's Click event as it is now declared. Every item wires its handler through a generic routed-args delegate the event no longer accepts, so the form does not build and none of these commands can run. The same menus should work as before: same items, tags, grouping and handler methods, but attached with a delegate type the event accepts. Related report forms elsewhere have the same kind of broken event wiring.

The method that builds the grid popup menu creates one Galbenia.Windows.Controls.MenuItem per command, sets Text, Tag (a TBillPopupItem value) and sometimes BeginGroup, then attaches a handler to Click and adds the item to e.PopupMenu.Items. Every attachment wraps the handler in EventHandler<RoutedEventArgs>. That covers twelve items: DoPtypeMenuClick, DoPtypePictureMenuClick, DobtnSerialNoClick, DoAddOneRowUp, DoAddOneRowDown, DoDeleteOneRow, DoSplitTwoRow, DoSplitRow, DoFillAllRow, DoFillEmptyRow, DoClearAllRow and DoCurrGoodsStockMenuClick.

The trouble is the delegate type, not the handlers or the menu layout. The wiring in sibling forms attaches to Click, Change, RowDoubleClick and Loaded with plain System.EventHandler, so the control library's events are probably declared as EventHandler. A delegate instance of EventHandler<RoutedEventArgs> cannot be added to an event of type EventHandler. C# has no conversion between two distinct delegate types, even when their signatures line up. So each of these lines fails to compile.

The fix is to construct each delegate as EventHandler and keep the menu building as it is. I could drop the explicit construction and write itemMenu.Click += DoPtypeMenuClick, letting the compiler infer the type. The surrounding project writes the delegate type out explicitly everywhere, though, so I will stay with that style and just name the right type. Changing the MenuItem's event declaration back is not an option. The other forms already depend on EventHandler, and this form is the one out of step.

The edge case I have to check is the handler signatures themselves. A method declared (object sender, EventArgs e) binds to EventHandler directly. A method whose second parameter is RoutedEventArgs does not, because parameter variance only works from a more general parameter type toward a more specific argument type, and not the other way. Before building, I need to look at each of the twelve Do* methods. If any of them still takes RoutedEventArgs, its parameter has to widen to EventArgs. Any use of routed-only members inside it, such as a Handled flag or OriginalSource, then needs a rethink, probably through a cast or by dropping the use.

The rest of the change set is the same kind of repair in other places. Several report forms bind buttons and grid events to action methods under names that no longer match the actions. Examples are DoClose becoming BtnCloseClick, OnRowDblClick becoming DoRowDoubleClick or OnRowDoubleClick, and the Dobtn* names in the sale detail and commission forms. I have to confirm that each target name exists on its action class, and that the OtherInStockDetailAction cost button now points to BtnCostCaculateClick and not to the allocate handler. The stale comment about that mismatch goes as well. It is also worth searching for other EventHandler<RoutedEventArgs> uses against Galbenia events, since more forms probably share this pattern.

For tests, the first check is that the solution compiles. After that, a UI-level test should open the purchase bill, raise the grid's popup, and confirm that all twelve items appear. It should check that their Tag values and BeginGroup separators are unchanged: BeginGroup is set on 存货, 前插一行, 拆分成两行, 整列填充 and 当前库存. Clicking each item should call its matching handler, for example 删除一行 removing the current row and 前插一行 inserting above it. The test should also show that each handler receives a non-null sender.